Across the codebase, many methods assign a computed result to a throwaway local and then immediately return that local. This shows up in the barcode conversion entry points and in nearly every boilerplate MemberwiseClone and ToString override. It adds noise, uses inconsistent names for the same pattern, and makes simple methods harder to scan. I want these methods to return the expression directly, with behaviour left exactly as it is.

In this barcode converter, the static convertRSToEVBarcode builds an RSToEVBarcodeConverter and stores its instance-level result in imageDesc only to return it. The private overload does the same with the result of BarcodePrint.printBarcodeRgn. MemberwiseClone still calls ObjectImpl.clone(this) for its side effect, then parks base.MemberwiseClone() in retval. ToString does the same with ObjectImpl.jloToString. None of these locals is read twice, logged, or inspected, so each one adds a line and nothing else. The same pattern appears in many other classes, under names like o, s, result, ret, tmp and var_*. That suggests a mechanical sweep, not a per-file judgement call.

I'll inline each returned expression and keep everything else in place. The ObjectImpl.clone call keeps its position before base.MemberwiseClone(), and the constructor arguments and the Color.createTransparent() background stay the same. Statement order and evaluation order don't change, so there's no behavioural edge case beyond making sure no local was used elsewhere in the method. The JavaFlags attributes and the editor-fold markers stay untouched. Other files get the same treatment, including printBarcodeRgn's DataContext overload and AliasGen.getCopy. Existing tests should pass unchanged. If anything, a test could confirm that barcode conversion still returns the same ImageDesc for a given barcode and data string.